A run whose status is CompletedWithProblems does not count as finished today. Its outcome therefore reads as Failed, as if the backup never ended. Such a run should count as finished and be judged on its items. A backup that ended with failed or unverified items should then read as a problem, not a failure.

Today `IsFinished` on `BackupRunState` lists Completed, Failed, Interrupted and Abandoned, but not CompletedWithProblems. `Outcome()` returns Failed for anything not finished. So a run that did end, only with issues, lands in the same bucket as one still in progress. The fix is to add CompletedWithProblems to the terminal set in `IsFinished`. I do this rather than special-casing it in `Outcome()` because other callers probably rely on `IsFinished` to tell whether a run is over or resumable. The comment in `Outcome()` should also say that CompletedWithProblems passes on to the item checks.

Alongside this, `BackupItemState.IsComplete` now counts Warning. `BackupRun` still re-runs warning items explicitly, so the comment there needs rewording. Tests should cover two cases. A CompletedWithProblems run should report `IsFinished` as true and should not get Failed from the early return in `Outcome()`. Failed and Interrupted runs should still return Failed.